When a run sets a new best time, the best-time text on the challenge results screen is enlarged. After that, a later run without a new best time still shows the text enlarged. A run without a new best time should show the best time at normal size.

In the branch where the run beat the best time, the results coroutine sets BestScore's color and sets rectTransform.localScale to Vector3.one times BestTimeScaleFactor. The else branch only sets the color back to NormalTextColor and never touches the scale. So once one run enlarges the text, every later result keeps the 1.5 scale, and the field's doc comment even says it is not reset. The fix is to set localScale back to Vector3.one in that else branch, next to the color reset. I also need to reword the comment on BestTimeScaleFactor.

Resetting the scale in the branch mirrors how the color is handled. It fixes the stuck size without assuming anything about how the object was set up at start. A test should finish a run that sets a new best and check the 1.5 scale. It should then finish a slower run and check that the scale is one again before FillUpScore runs.